The employee invitation test breaks now that registering an account also sends a confirmation e-mail. When it waits for the "assigned to range" mail to an already registered user, it can pick up that confirmation mail instead. It should check the assignment notification reliably whatever other mail that address has received.

The test first invites an already registered address, written in capitals, and checks that the employee row gets that user's Id. It then waits for the first mail addressed to registeredEmail and asserts that its subject starts with "Byl jste přidělen ke střelnici". That worked while signing up sent nothing. The new registration page now sends a confirmation e-mail ("RangeDesk – potvrzení e-mailu") to every new account. That user was probably created through Browser.SignUp, so Mailbox.WaitFor can return the confirmation mail, and the StartsWith assertion then fails or flakes.

I could clear the mailbox after sign-up or add a filter that skips confirmation mails. Both depend on how Mailbox and the sign-up helper behave. Folding the subject check into the WaitFor predicate is simpler and does not care about ordering. The test should still pin that an assignment mail reaches the registered address, along with the existing EmailSent audit check. If that mail never arrives, WaitFor probably times out, so the test still fails instead of passing silently.